Opening a parameter file that contains no parameters crashes the document view instead of showing a document. An empty file should render without error, with an empty parameter table and no header row, so users can still open and inspect such files.

BuildDocument copies par.Parameters into an array and passes it to BuildTable, which takes a params array. A comment there already admits that a file with no parameters throws inside BuildTable. The cause is the header check: BuildTable reads items[0].Menu to decide whether to build the menu 1 head row with a "Name" cell, and with an empty array that index is out of range. I guard the check with items.Length > 0, so an empty array skips the header and the method goes on with the empty TableRowGroup it built before the check. I also drop the now-false sentence from the BuildDocument comment. I prefer this to returning early in BuildDocument, because the rest of the document should probably still render, and the guard protects every caller of BuildTable.

The rest of BuildTable probably loops over items, which is harmless when there are none, but I still need to confirm it never reads index zero again. Other places that may index items[0] also need a look. A test should pin down that BuildDocument on a ParFile with an empty Parameters collection returns a FlowDocument without throwing. A second test should check that a non-empty menu 1 list still gets its head row.